The verification step for Nets Easy payments, which compares the amount Nets reports against the order total, still calls its own private set of helpers for minor-unit conversion, currency lookup, debug logging and amount formatting. The rest of the payment manager, including capture, status sync and the fallback log, now uses one shared set. The class should rely on a single helper set throughout so it builds as one unit and shows amounts the same way in every order note and debug line. Overpayment, underpayment and currency-mismatch handling must not change.

VerifyPaymentAsync converts the order total into minor units with ConvertToMinorAsync and reads the currency with GetOrderCurrencyCodeAsync. It gates its debug line on _debugMode, writes it through WriteDebugLogAsync, and formats every amount with FormatMinorAmount. After the currency comparison, an observed amount above the expected one gets a plain order note and an early return. An observed amount below it gets a note built from mismatchMessage, and then a NopException with the same text. Nearby code in the same partial class, such as the status sync, already uses GetMinorAmountFromOrderAsync, _debug, DebugAsync and FormatGaAmount. The status sync now calls VerifyPaymentAsync directly. So this method is the one that still depends on the older names, and those probably no longer exist once the rest is unified.

I'll keep the body as it is and point each call at the shared helper. I could add thin wrappers under the old names, but that would leave two ways to format the same figure, and the notes could drift apart. The status sync already computes the expected minor amount with GetMinorAmountFromOrderAsync, so using it here means both sides of the comparison come from one conversion. The name FormatGaAmount is unclear to me. I'll check that it still takes a minor amount and a currency code, as FormatMinorAmount did, so the text in the notes stays readable.

The edge cases stay where they are. orderCurrency can be null or blank, and when it is null the notes fall back to payment.Currency through orderCurrency ?? payment.Currency. The currency check only runs when both codes are present. An exact match goes to neither branch, because only strictly greater or strictly smaller amounts trigger a note. The order total in the underpayment message is still formatted with InvariantCulture to two decimals. I still need to confirm that GetCurrencyCodeAsync returns the order's currency, as the old lookup did.

Tests should pin down three things. An overpayment adds a non-customer-visible note and does not throw. An underpayment adds a note and throws NopException with the identical message. A currency mismatch keeps its current behaviour. Comparing the formatted amounts against what the old formatter produced would catch a silent change in how amounts appear.